Saving a supplier product through DataManipulationSupplierProductR1V1 with its size, weight and tolerance fields left empty does not work today. Users often create a supplier product before its dimensions are known, so a row with only an ID, supplier and name should save, return SUCCESS and then appear in the supplier product list.

A supplier product row built from the default structure that CompomentDefaultStructureR1V1 returns for FCL0403R1V1, with only BEI_ID, BESUP_ID and NAME set, probably does not make it through DataManipulationSupplierProductR1V1. The size, weight and tolerance columns stay empty, and somewhere in the save path, such as a conversion or a non-null column binding, they are likely treated as required or parsed as numbers. The fix belongs in that save path and still needs a look there. Empty values should be stored as null rather than rejected or turned into zero, and filled-in values must keep saving as they do now.

The test should pin the end-to-end behaviour rather than any internal conversion. It adds the minimal row to table t2 and asserts that the manipulation returns "SUCCESS". It then lists with the filter NAME = 'no sizes' and checks that intCount is 1, which proves the row was actually stored and not just accepted. This mirrors the nearby test for a tax type detail with no valid date.